Each data manager logs against a different set of log categories. This one uses API, ERR, INFO and EVENTS. Others use names such as LOG_ERROR, LOG_STANDARD, MONITOR, DEBUG_DETAIL and ERRORS. As a result, an error from one integration and an error from another land in categories with different names. Filtering or raising the log level therefore behaves differently per integration. I want this manager moved onto the shared, consolidated severity set that the other managers are being moved to. Errors, informational messages and noisy diagnostic payloads should each be classified the same way everywhere.

Right now the AEOS manager calls RaiseLoggedEvent with four categories. LOG_TYPE.API covers the raw SOAP request and response XML, which is only emitted when m_bDebugData is set, and also the "Unknown Single Event from Nedap" message. LOG_TYPE.ERR covers web exceptions, version-parsing failures, invalid AEPU settings, TCP client errors and failed software-event inserts. LOG_TYPE.INFO covers the TCP client connecting. LOG_TYPE.EVENTS covers subscription messages. These names belong to a per-integration vocabulary that is being retired. The Avigilon, SiPass and Galaxy managers are moving off their own names onto ERROR, INFORMATION, ACTIONS and VERBOSE, so this file has to follow or it will stop compiling once the old members are gone.

The main work is choosing a target for each old category by what the message means, not by spelling. ERR maps directly to ERROR in every case. That covers both branches of the WebException handler (status description when a response exists, message otherwise), the generic exception handler, both version-parse failures, the AEPU settings check and the two queue/database insert failures. INFO on ClientConnected becomes INFORMATION.

API is the interesting one. It isn't a severity; it describes the source. The content it tags is full request and response XML, which is bulky diagnostic output that the m_bDebugData flag already gates. That is what VERBOSE exists for. Avigilon's equivalent payload logging went to INFORMATION, but that is behind its own "overly verbose" flag. Here, I'd rather the severity itself say "only show this when someone wants everything". The "Unknown Single Event" message also carried API, and I'll move it to VERBOSE along with the rest rather than invent a special case.

EVENTS on SubscriptionMessage needs a judgement call. These are status lines from the TCP subscription and can be frequent. INFORMATION would flood normal logs. VERBOSE would bury them with the XML dumps. DEBUG sits between the two, so subscription chatter is visible when diagnosing connection behaviour without turning on full payload logging. ACTIONS, which SiPass uses for sync begin/finish milestones, doesn't fit. These aren't user-meaningful operations.

Messages and control flow stay exactly as they are. The m_bDebugData guards, the sErr assignments, the early Return False on bad AEPU settings and the Return of sAeosVersion all remain untouched. Only the second argument changes. This file is a partial class, so the other parts of AeosDataManager probably also reference the old names and need the same treatment. I should search the whole project for LOG_TYPE.API, ERR, INFO and EVENTS rather than trust this file alone. Any log-viewer filters or configuration keyed on the old category names also still need a look.

For verification, the build is the first check: every stale member reference should fail to compile once the enum is consolidated. Beyond that, a test with a capturing LoggedEvent handler could pin the mapping down. Forcing a WebException with no response should yield exactly one ERROR event with text starting "Api Error:". A successful send with m_bDebugData on should produce a VERBOSE "Response:" event, and with it off, none. Invoking the subscription handler should produce a DEBUG event carrying the message unchanged.